Two small spots in the carrier code have redundant locals. The cage setup copies the `bridgeOffset` field into a local of the same name that shadows it. The save routine copies the carrier's yaw into a throwaway variable before formatting. Both add noise and invite confusion about which `bridgeOffset` is meant. Remove them, keeping cage wall placement and the saved position/rotation string exactly as they are.

In the cage setup, `Vector3 bridgeOffset = this.bridgeOffset;` declares a local that shadows the field. The following `CreateInvisibleWall` calls then use that local. Because it is just a copy taken right before use, dropping it lets those calls read the field directly with identical values. This only holds if nothing between the copy and the calls writes to `this.bridgeOffset`. The `cageRb` setup lines come before the copy and only a blank line sits in that stretch, so that looks fine. The shadowing is the real reason to remove it: a reader has to check whether the local and the field differ. I don't rename the local because the field is already the right name.

In the save path, `float y = euler.y;` exists only to feed the interpolated string. I inline `euler.y` with the same `InvariantCulture` formatting. The output is still x, y, z and yaw, comma-separated, with culture-independent decimals. This matters because whatever loads this string probably parses it back in that order. A test should save a carrier at a known position and yaw under a comma-decimal culture and check the exact string, plus confirm the cage walls still sit at `bridgeOffset` plus the same offsets.